Images copied to the clipboard come back as a raw device-independent bitmap: a header, colour table and pixel bits with no bitmap file header. Standard image readers cannot decode that, so tests that capture rendered output through the clipboard cannot load it and compare it with a reference image. The clipboard bitmap data should be readable as an ordinary .bmp image.

The helper class holds static test utilities such as the image comparison below it, but nothing turns a clipboard DIB into something a reader like Bitmap can decode. A DIB is a .bmp file minus its 14-byte file header. So the simplest fix is to put that header in front: the "BM" signature, the total file size, and the offset where the pixel bits start. I prefer this to building a bitmap from the pixels myself. Parsing every header variant and pixel format would be a lot more code, and probably more fragile, than writing 14 bytes.

The only subtle field is the bits offset. It is 14 plus the header size, plus the colour table at 4 bytes per entry. The entry count is colorsUsed when that is non-zero; otherwise it is 1 << bitCount for depths of 8 or less, and none above that. A plain 40-byte header with compression BI_BITFIELDS (3) is followed by three 4-byte colour masks, which have to be counted. The larger V4/V5 headers hold their masks inside the header itself. Compression and colorsUsed are only read when the header is long enough to contain them. I use ToArray so the whole buffer is taken from the start, whatever the stream's position. A test should decode the result for an 8-bit palettised DIB, a 32-bit BI_BITFIELDS DIB with a 40-byte header, and a V5-header DIB, then check the pixels and the header's size and offset fields.